Some blank lines between test methods in the Game.Tests class carry stray trailing spaces, indented whitespace on an otherwise empty line. They create noise in editors and future diffs and may trip whitespace checks. Those separator lines should be truly empty, with no behaviour change.

In this test class, two separator lines hold only leading spaces. One sits after the error-report test that asserts the UiCanvas is inactive. The other sits after the test that checks dutyNumber is 0 and money is above 10000000. The surrounding code does not rely on this whitespace. It is leftover formatting that editors with trim-on-save will keep flagging, and it makes unrelated edits nearby show spurious differences.

I'll make both lines empty and leave everything else alone. I'm not reformatting the whole file, so the cleanup stays easy to review and can't change any assertion or test attribute. No code depends on whitespace, so there are no edge cases, and nothing else needs to change alongside it. No new test is needed. The existing Facts should simply keep running exactly as before.